Now that each tank draws a random shell type, a fired shell carries only one of its tank's two crit values, the missile one or the ordinary one, depending on type. Every shell should carry both, as it already carries both attack values, so damage code always finds them.

When FireSystem builds a shell it copies most of the tank's combat state unconditionally: hurt value, DaoDanAttack, lock distance and the rest. Crit is the exception. It adds DaoDanCrit only for ShellTypeEnum.DaoDan and Crit for every other type. While every tank started with PaoDan, that branch hardly mattered. Now CreateTank draws the shell type at random and seeds Crit and DaoDanCrit from the attack values. Any hit or damage code that reads the "other" crit component on a shell will probably find it absent and fail or fall back to nothing.

I could patch each reader to check hasCrit or hasDaoDanCrit first. It is simpler to treat crit like DaoDanAttack and always copy both values onto the shell. This relies on every tank having both components, which CreateTank provides. Any other tank factories still need a look. A test should fire one shell of each type and assert that it has Crit and DaoDanCrit equal to the firing tank's values.